The score battle screen can throw a null reference exception when a popup opens or closes over it while avatarTop1, the top-ranked avatar, is not present. Toggling a popup in front of or away from the screen should work whether or not that avatar exists.

In the handler that reacts to a popup coming to the front or leaving, both branches switch the 3D camera through mainScript and then act on avatarTop1 right away. When pAtFront is true it calls ExitCommonMode and Hide. Otherwise it calls Show and then reads avatarTop1.avatarBase.costume.v. If avatarTop1 was never created, for example because there is probably no top-ranked entry to show, the first of those calls in each branch throws. The camera change should still happen in both cases, so I will keep the camera calls ahead of any avatar check.

In the front branch I will wrap the two avatar calls in a null check. In the leave branch everything after the camera call deals with the avatar, so an early return when avatarTop1 is null is cleaner than nesting all of it. I am only guarding avatarTop1 itself. Whether avatarBase or costume can also be null still needs a look. A test should open and close a popup with no top avatar and confirm the camera still switches and nothing throws.